The weapon manager still compares the current language against a nested enum on the Linguist class (Linguist.Language.ENGLISH). Other screens compare against a shared language identifier, and several of them spell the old constant differently (English, Language.ENGLISH). The "only" suffix in weapon descriptions should use the same shared identifier as the rest of the UI. That keeps the code building and keeps English and Korean text switching consistent everywhere.

In two places this class builds a weapon description. One is the forge result string, built from the weapon type and look. The other is the explain label for an item template. Each picks between "[0080FF] only[-]" and "[0080FF] 전용[-]" by checking Linguist.Inst.currentLanguage against Linguist.Language.ENGLISH. The skill manager, golden chest, fallback and rebirth screens are all moving to LanguageUID.ENGLISH. Once currentLanguage is typed as that identifier, the old nested-enum comparison probably either stops compiling or compares the wrong types. So I am swapping the constant in both spots here as well. The ternaries, colour tags and Korean strings stay exactly as they are.

I considered routing these suffixes through Linguist.Inst.GetString with a StringUID, as the fallback title already does. That would mean adding new string entries, though, and this change is only a type migration. Inline English/Korean pairs remain the pattern across these screens, so I'm keeping the swap narrow. Any other remaining references to Linguist.Language anywhere in the project still need a search so none are left behind. A test should confirm both branches: with the language set to English, the weapon explain text contains " only"; with any other language it contains "전용". It should cover both the forge path and the explain-label path.